The settings screen breaks when the filtered list of available resolutions is empty. Opening it, or pressing the next or previous resolution buttons, touches a list with no entries. It should cope with an empty list and simply leave the resolution alone.

When the saved resolution is not in availableResolutions, the else branch falls back to the last entry of that list. If the list is empty there is no last entry, so that lookup fails. The stepping method has the same weakness. FindIndex returns -1 on an empty list, and the step count is added to it. The wrap-around then probably takes a modulo by the list's Count, which is zero, or indexes into an empty list. Either way it throws instead of doing nothing.

I'll guard both places instead of trying to fill the list with a made-up entry. I'll turn the else into an else-if that requires Count > 0. In the stepping method I'll return early when Count is 0, so resolutionIndex and the settings stay as they are. A test should build the screen with an empty filtered list, then press next and previous. It should check that nothing throws and that the saved width and height are unchanged.